Workplace names such as "Nail machine", "Plastic Machine" and "SalesOffice" are spelled out by hand in the price query, the market setup and the workplace factory. Their casing and spacing are inconsistent, so one typo quietly breaks lookups. These names should come from a single shared place.

Today the price command's Execute builds its list by calling GetPrice with literal strings, and a doc comment warns that they must match the market's workplace names exactly, including case and spacing. Market adds its machine glasses with the same literals. WorkplaceFactory switches on them and binds recipes with them. Names already defines constants such as NailMachine and PlasticMachine with these exact values. Its own comment, though, says they merely have to match the literals in Market. So one name lives in several places, and a mismatch like "Nail machine" against "Nail Machine" fails only at runtime.

I'll route every use through the Names constants: GetPrice here, AddMarketGlass in Market, and the switch cases and AddRecipeToMachine in the factory. The values stay the same, so behaviour doesn't change. The switch needs compile-time constants, which consts provide. Once the literals are gone, I can drop the warning here and reword the comment in Names. While I'm at it, the hard-coded 1990-01-01 start date in PaymentSystem and the game-start state moves to a shared default, Constants.DefaultStartDate. A test should confirm that Execute returns one price for each of the six workplaces and that the factory builds each one.